The log-fetch request to the recorder is built from a bare command number, 26083, and a hard-coded 15000 ms wait. Nobody can tell what the number means or keep the timeout consistent with other device requests. The command ID and the timeout should come from their named shared definitions instead.

The log request serializes objNVRLogReqParams to JSON and sends it through DeviceCmdManager.SetDevCommand. It uses cgi = 26083 and a literal 15000 ms timeout, with the remaining flags true, false and default(LoginMode). The same kind of magic numbers appear across the DeviceSetupBusiness helpers, such as 26135, 24029 and 26087, and each repeats 15000. So the timeout has no single owner, and the command codes can only be understood by looking them up. I'll replace 26083 with the matching named member of ALVOVIA_COMMAND_ID, which is probably IVY_CTRL_MSG_GET_LOG. I'll pass the shared SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to int, in place of 15000. The sibling helpers are getting the same treatment.

Behaviour must not change. The enum member has to equal 26083, and COMMAND_TIMEOUT_MS has to equal 15000 ms, which is worth confirming where those are defined. I'll keep the login mode argument as default(LoginMode) and leave the other flags as they are. The comment mentioning 15000 ms is still accurate. A test should check that the request still goes out with command 26083 and a 15000 ms timeout.